The status line for the Arena game prints the score text even while it is hidden, and it never says whether the end screen is playing. Whoever reads the status cannot tell what the player sees. It should say when the score is hidden and when the end screen is showing.

Right now `Status()` formats `Time.time`, `Level.scene.scoreText.text` and `Level.scene.endScoreText.text` straight into the string. It never checks whether `scoreText` is enabled. So a hidden score still shows its last value, and the line looks the same whether the end animation is running or not. That makes the status a poor guide to what is actually on screen.

I'll put `Level.scene` into a local `scene` so it isn't looked up over and over. The score field will print "hidden" when `scoreText.enabled` is false. I'll also add an " (end screen)" suffix after the end value whenever `scene.uiAnimation.isPlaying` is true. I'm keeping the existing key=value layout and adding the suffix rather than a new key, so anything already reading `score=` and `end=` probably still works. `endScoreText` is still printed as-is. A test should cover the disabled score and the playing animation. It should also check that the plain output is unchanged when neither applies.